The test comments still open with short codes such as "B6:", "C2:", "C4:", "C5:", and the summary of the two-logger download test starts "B6, C2, C4, C5:". The same codes appear across the other test files too. Nothing in the project explains what these codes mean, so a reader cannot follow them, and they will go stale as tests move or change. Each comment should describe in plain words what the test checks, without the codes. The checks and their wording should otherwise stay as they are.

In this reports test, the inline comments mark each stage with a code. There is "B6:" before the loop that calls DownloadDataLoggerToolStripMenuItem_Click twice per logger, "C2:" before the sensor-view tile count, "C4:" before the File>Open step, and "C5:" before reading the offline graph's plots and the statistics table. The XML summary of the test starts with the whole list, "B6, C2, C4, C5:". The rest of each comment already says what happens. So the codes add nothing a reader can use, and to a newcomer they just look like noise.

The fix is to drop each prefix and capitalise the first remaining word, so every comment still reads as a sentence. I considered adding a glossary that maps the codes to features, or putting them in trait attributes. That would keep a reference system that nobody here keeps up to date. The prose already carries the meaning, so removing the codes is simpler and won't drift out of sync.

This cleanup is not limited to this file. The DataNetR3 tests use the same scheme: C6, B9, C1 and D1 for projects, calibration, wallpaper and report profiles; A7 and A8 for backup and restore; C1 for the map view; C1/C2, C10, A11, A13 and A12 in the main window tests; B1 and "B5, B7" in the detection and menu tests. All of those get the same treatment, so no code is left in one place and gone in another. I'll search the test projects for any remaining leading letter-digit prefixes to catch the rest. I need to watch multi-line comments, where only the first line has the prefix and the following lines stay as they are. I also need to leave cross-references such as FirstRunTests.APendingRestoreIsAppliedAtTheNextStart alone, because they name real tests.

No behaviour changes. The code lines next to the comments, such as the reflection call, the tile wait that expects 2, and the plot queries, must stay identical. No new test is needed. Building and running the existing suite should show the same outcomes as before, which confirms that only comments were touched.